The courseware dialogs repeat the same clumsy code in several places. The "no directory selected" guard checks MenuSelect for null twice, and the preview-mouse-down handler casts into a throwaway local before assigning it. This should be tidied consistently across the dialogs without changing behaviour, so the guard is easier to read and maintain.

Today the guard reads as MenuSelect null, or MenuSelect not null and its id empty. The second null test adds nothing, because C#'s || short-circuits and only evaluates the right side when MenuSelect is non-null. Reducing it to MenuSelect == null || string.IsNullOrEmpty(MenuSelect.id) keeps the exact semantics. An empty placeholder menu from Show still counts as no selection and still raises the same tip before returning. Likewise the PreviewMouseDown command's local menu variable only feeds the assignment, so casting obj straight into MenuSelect is equivalent, including throwing on a wrong type.

The same pattern appears in the copy, move and creation dialogs, so I'm making the same edit in each for consistency rather than extracting a shared helper. A helper would be a larger structural change for a purely cosmetic cleanup. No behaviour changes, so existing tests on null and empty-id selection should pass unchanged.